The discovery catalog lookups fail when a service is known by token but has no instances yet. Its instance list is null, so enumerating all services, or enumerating by attribute or by name and version, throws instead of returning nothing, and picking a single instance fails the same way. Metadata lookups can also run past the end of the metadata array. The attribute-based enumeration can also yield services whose token does not match the attribute's name and version. Callers need these lookups to return empty or null results rather than crash, and to return only matching services.

Each lookup takes a serviceId and indexes straight into serviceInstances and serviceMetadatas. A service that is registered by token but has no instances has a null entry in serviceInstances. The existing comment in the attribute loop even says the foreach will throw in that case. The two enumerations by a single resolved id, the full enumeration, and the single-instance picker all have the same problem. The picker reads instances.Count directly. serviceMetadatas is also indexed with serviceId unguarded, and it is probably not always grown in step with the id space. An id past its end therefore throws even though there is nothing wrong with the service.

I want to keep the data as it is and make the readers tolerant. I could store empty lists instead of nulls wherever the catalog is built, but I would need to check every writer, and one missed path brings the crash back. Guarding at the read site is local and covers every path. In each foreach I fall back to Enumerable.Empty of DiscoveryCatalogUpdate.ServiceInstance. The picker checks for null before Count, so it falls through to its existing null result. For metadata I use a length check that yields null when the id is out of range. I update the comment so it says a null list is treated as empty.

The attribute-based loop walks entries and builds descriptions under attribute.Name and attribute.Version, but nothing confirms that an entry actually belongs to that name and version. Before doing any work, I look up CreateWebServiceToken(domainName, attribute.Name, attribute.Version) in services. If the lookup fails or resolves to a different id, I skip the entry. This keeps the results consistent with the single-id paths, which already resolve the id first and stop with yield break when it is missing.

Tests should cover a service with a token but a null instance list. Each enumeration should yield nothing for it, and the picker should return null. They should cover a serviceId at or beyond serviceMetadatas.Length without an exception. They should also check that the attribute enumeration leaves out entries whose token maps to another name, another version, or another id.